The invite-friend component still calls friend and player lookups on the game manager under names that the manager's consolidated interface no longer uses, so the code falls out of step with the rest of the social screens. It should use the manager's current names so it keeps building and behaving as before. Skipping existing friends, accepting a pending request and adding the friend after the server answers must all stay the same.

Right now the invite flow first asks GameManager.playerIsFriendWith(playerId) and returns early if it is true. It then loops over GameManager.friends and keeps the Data of the last entry whose ID equals GetCurrentPlayerId(). On the accept branch it calls FriendCodeInstaAccept(true, iD) before sending an AddFriendRequestParameterContainer, and the response handler calls FriendAccept(playerId, temp). The manager's API is being unified, and the profile, top list and search panels are moving to the same names (GetPlayerId, getTribeId, has_player_info), so this component has to follow. I map each call one to one: has_player_info, GetPlayerId, AnswerPlayerRequest and AddFriend. Keeping private shims under the old names would only let the duplicate vocabulary come back.

I still need to check that has_player_info really means "is already a friend" and does not just mean "we have cached data". If it is broader, the early return would also skip players who are not friends. AnswerPlayerRequest(true, …) also has to keep the insta-accept meaning. A test should pin three things. No request goes out for someone already on the list. The last matching friend entry's Data is what gets passed on accept. A successful response adds the friend only when playerId is not empty.